When there is no database connection, the grid setup returns early at the shear-force function row. Every row after that point keeps its default style, and that includes the pile-only rows. Those later rows should be set up whether or not a database is connected. Only the shear-force function row should depend on the connection. Separately, when the grid switches to the mode that enables the RCS form and shear-force function rows, their clickable cells (the RCS form label column and the shear-force function button) stay non-clickable. They should become clickable along with the rest of the row.

Right now the shear-force function region gets the DBAdapter, and if isConnectDB() is false it returns from the method. The comment above that early return admits the problem: every row configured after it, including the pile-only rows, keeps its default style. The connection is only needed for the shear-force function row. That row's text comes from TM._LS("IDS_CMD_SPRO_SHEAR_FORCE_FUNCTION"), its enable style is set from bNailMethod, and its button in TABLE_COL._3 gets its clickability from bNailMethod. Cutting off everything else because of that one row is the bug.

I'll wrap just that region in an if on isConnectDB(), so execution falls through to the later regions either way. I could move the shear-force block to the end of the method and keep the early return. That would be fragile, because the next person to add a row after it hits the same trap. Wrapping it keeps the order and limits the effect to the one row. I'll update the comment to say that only this row keeps its default style.

The second issue is in the branch that enables _R_RCS_FORM_QS and _R_SHEAR_F_FUNC. SetRowEnableDefaultStyle on its own does not appear to restore clickability, so the RCS form cell in TABLE_COL._1 and the shear-force button in TABLE_COL._3 stay inert. In that branch I'll call SetClickable with true for both, matching how the initial setup marks the button. The other branches that disable these rows probably need a look, to confirm they clear clickability or that the disabled style is enough. A test should check that pile-only rows are styled with no DB connection, that the shear-force row keeps its default style in that case, and that both cells are clickable after switching into this mode.